The code that draws a rotated map bitmap is hard to read and check. Its working variables have names that suggest the wrong dimension: some names hint at the width when they hold a product of the bitmap height, and the reverse. Anyone checking the rotated bounding box or the per-quadrant origin offsets has to trace each variable back to work out what it holds. The names should say plainly which dimension and which trigonometric factor each value carries. Rotated drawing must behave exactly as it does now, at every angle and zoom level.

The rotation block takes the angle in radians, computes its sine and cosine, and then forms four products from the bitmap size. bitmap_ysin is height times sine, bitmap_xcos is height times cosine, bitmap_xsin is width times sine, and bitmap_ycos is width times cosine. The x and y in these names do not line up with width and height in any consistent way. The "x" products are built from the height for cosine but from the width for sine. It then takes absolute values into xr_xsin, yr_xcos, xr_ysin and yr_ycos. From those it builds the zoomed bounding box: width is zoom times (|w·cos| + |h·sin|), and height is zoom times (|h·cos| + |w·sin|). The comment's example agrees with this: a 10 by 20 bitmap at 90 degrees becomes 20 by 10.

Nothing here is broken. The problem is that the names hide the maths. To confirm the bounding box formula I have to decode every identifier first. The quadrant branches use the signed products again, and that makes it worse. The first and third quadrants use width·sin, and the second and fourth use height·cos. With the current names that reads as "xsin" against "xcos", which looks like one dimension but is not.

I name the four products after what they hold: height_sin, height_cos, width_sin and width_cos. The two absolute values that feed only the width formula become abs_height_sin and abs_width_cos. Then the width line reads as the textbook |w·cos| + |h·sin|. I deliberately leave xr_xsin and yr_xcos as they are. They hold |w·sin| and |h·cos| for the height formula. After that, each quadrant branch overwrites them with the origin offsets, and the later drawing code probably uses them under those names. Giving them an "abs_" name would then describe them wrongly. Splitting them into separate variables would change more than this task needs.

I could also replace the if/else absolute-value blocks with System.Math.Abs, or restructure the quadrant logic. Both would muddy a change that should be purely behaviour-neutral. So I keep the control flow and the arithmetic exactly as they are and change only identifiers.

The risk in a rename like this is swapping two values by accident. I have to check every use carefully. The first quadrant uses width_sin for both offsets. The second uses height_cos with the shifted angle's cosine and sine. The third uses width_sin against GetWidth and GetHeight. The fourth uses height_cos. The boundary tests on sin_rad and cos_rad, including the >= and <= overlaps at exact multiples of 90 degrees, stay untouched. The branch chosen at 0, 90, 180 and 270 degrees therefore does not change. No other code should need edits, because these are locals. I should still compile to catch any stray old name.

A test should pin down that output is identical. For a non-square bitmap, such as one where width and height differ, at several zoom values, it should record the computed bounding width and height and the two offsets for an angle inside each quadrant. It should do the same at the exact quadrant boundaries. The values should match what the current code produces. A non-square size matters because a square bitmap would hide any width/height swap.